The cancellation-of-residence form no longer builds. The shared procedure-type enumeration now uses short code names, and the form-state enumeration uses a different name for the edit state. This form still refers to the old long member names for both cancellation variants (the one opened with idTipo "66" and the one opened with "116"), and it still opens the person editor with the old state name. The form should build again and behave exactly as before. Each variant must keep its own procedure type, and person editing must still work for operators who hold EDIEXT.

This form stores two procedure types as ints: m_tipoTramite for the residence-cancellation variant and m_tipoTramite2 for the migratory-quality cancellation variant. Both come from casting members of Torbeto.Sim.Comun.TipoTramiteIMN. When the form is set up for a given idTipo, the code assigns TipoTramite on UT, UP and UE, and tipoTramiteINM on UP and UE. It does this inside the "66" branch and inside the "116" branch. Any other idTipo leaves the designer defaults alone. A little further down, when an expediente number is present, UT is removed from tabPage1 and rebuilt through new UserTramite(numB1, ...) with the matching type. Finally, the edit-person handler checks EDIEXT and then opens FrmExtranjero with EstadosForm.Editar.

The enumeration has been renamed to short codes across the project. Other forms already use the new spellings: PRORROGA_RESIDENCIA became PRO_RES, and RENOVACION_ELECTRONICA_CARNE_EXTRANJERIA became RENOV_CE. This form's designer file already sets UP, UE and UB to CAN_RESSALDEF. The code-behind still names InmigracionResidenciaCancelacion and ExtranjeriaCanCalidadMigratoria, so it no longer compiles. The "66" path maps to CAN_RESSALDEF and the "116" path maps to CAN_RESSALDEF2. I need to confirm that pairing against the enum definition and not just assume it from the order. The form-state enum now appears to spell the edit state as Modificar, so the FrmExtranjero call has to use that name.

One option is to put the old long names back as aliases in the enum. That would rebuild this file with no edits, but it would leave two names for the same procedure type, and the other forms have already moved off the old names. I would rather update every reference here, so this file reads the same way as its designer file and the other forms.

The real risk is the numeric values, not the names. m_tipoTramite, m_tipoTramite2 and the UP.TipoTramite and UE.TipoTramite assignments all cast to int. Those ints are probably used in payment and stage lookups against stored data. If a renamed member does not keep the underlying value of the member it replaces, this form will quietly look up the wrong procedure. I need to check the enum and make sure CAN_RESSALDEF and CAN_RESSALDEF2 keep the values of the members they replace. The same goes for Modificar: I need to look at how FrmExtranjero treats that state, so that the dialog still opens with its fields editable and does not open read-only or in create mode.

There are several places to catch. The two branches in the setup method and the two UserTramite constructions in the rebuild path must each change together, so that a rebuilt UT never carries a different type from UP and UE. The field initializers are easy to miss because they sit at the top of the class, far from the branches. Behaviour for idTipo values other than "66" and "116" stays as it is: the designer's CAN_RESSALDEF defaults.

For testing, I want the following to hold. Opening the form with "66" gives UT, UP and UE the CAN_RESSALDEF type, and its int value matches what the form used before. Opening with "116" gives CAN_RESSALDEF2 in the same way, including when the expediente path rebuilds UT. An operator with EDIEXT can open FrmExtranjero from this form and save changes to the beneficiary. An operator without EDIEXT still goes through the else branch as before. A full build of the solution should also show that no other reference to the old names is left.